The Outlook add-in's toolbar code is hard to read and easy to misread. Several names are misspelled: the add-in location field, the schedule-meeting form variable and the participant-code locals. A few raw string literals repeat values the class already keeps as named constants. When the command line is built for a new appointment, the value that holds the end time is named as if it were the start time. I want these names and literals cleaned up so the code says what it means, with no change to what the add-in does at run time.

The toolbar class stores the add-in's folder in a field spelled addInExecutingLcoation. It builds the config file path and the help file path from that field. The partial-class constructor in the other file takes a parameter with the same misspelling and assigns it to the field. The schedule-meeting dialog is held in a local called objScheduleMeetignForm in two places. The participant code read from the appointment is held in particpantCode and particpantCode_upd, and these flow into the debug log, the empty-values check, the RTF text and UpdateUserProperty. None of these are bugs, but each one makes searching harder and invites a new misspelling next to an old one.

The more misleading name is in GetCommandLineArg. For an add, a local called startTimeInTicks starts at DateTime.MaxValue.Ticks. It then gets olApptItem.End.Ticks for a single appointment, or the pattern end date combined with the item's end hour and minute for a recurring one. That value goes into sbChangeCommand, right after the comment that says the end ticks are returned. Its content is correct, but anyone reading the code would assume the start time is being sent. I will rename it to endTimeInTicks. The assignments and the append stay exactly as they are, so the command-line text does not change.

Several literals repeat values the class already has as constants. sp2ObjectID is initialised to "MSAGENDAUPD". I want it to refer to MS_AGENDA_ITEMS_UPD, which the same file already passes to UpdateUserProperty. Before relying on that, I need to confirm the constant's value is exactly that string, because sp2ObjectID identifies a stored custom property and a mismatch would break lookups on existing items. The same goes for the "\\par" pair appended to format_agendaData. BREAK_ROW is already used as the row break when the RTF block is built, and I need to confirm it holds that same control word. The "RentaDor" image name passed to AddPictureToButton should come from a named constant, ADD_AGENDA_BTN_IMAGE. I still need to check whether that constant already exists among the class constants, and add it with the value "RentaDor" if it does not. I will leave the mask name argument alone.

In the method that strips the agenda block, sBeginAgendaTag and sEndAgendaTag are local copies of BEGIN_AGENDA_TAG and END_AGENDA_TAG and add nothing. I will use the constants directly in IndexOf, LastIndexOf and the length offset. The condition that an existing block needs a begin tag after position 0 and before the last end tag stays untouched.

Renaming the field means the constructor in the other partial file must change at the same time, or the build fails. That applies to both the parameter name and the this-qualified assignment. The internal signature keeps its types and order, so callers that pass arguments by position are unaffected. I should still search the project for any other use of the old spellings, for example callers that pass the argument by name, before I call this done.

Since the intent is zero behaviour change, tests should pin down outputs rather than names. The command-line argument for an added appointment should still end with the end ticks: the item's End for a single appointment, the pattern end date for a recurring series with an end date, and DateTime.MaxValue ticks otherwise. The RTF inserted for a new block should be byte-for-byte unchanged, including the trailing breaks. The agenda custom property should still be found on appointments saved before the change. The config and help paths should still resolve under the add-in folder.